Dropping a mod folder onto the installer does not respect the install folder that was picked. Zip contents are extracted under the GTA V directory itself. The smart readme check never runs for a drop. When the check shows its message, nothing is waited for or installed afterwards, and accepting the suggested directory does not change where the mod goes. The installed-mods history view also shows a blank date and empty folder headings. Drops should extract into the chosen folder, go through the readme check, and install where the user agreed. The history should show the real date and folder names.

In the drop handler, each zip entry's target is built with Path.Combine on VeltaRo_Globals.GetCurrentGTAVDirectory. So the folder the user picked, WhichFolderToInstallTo, is ignored during extraction. The parent-directory loop after it only walks whatever path it is given, so swapping the base to WhichFolderToInstallTo is enough there. After the file listing message, the drop branch simply ends. GetModFolderCurrentToInstall and GetModToInstall are never filled, and SmartInstaller() is never called. The readme pass therefore never starts for dropped folders.

I want the drop to hand off to the same machinery the smart installer already has. For each dropped file I set SmartInstallerReadMeChecker to the file, queue the file as the source and WhichFolderToInstallTo as the destination, and reset the timeout to 30. I also set ErrorDisplayGlobals.DidDirectoryChange to false so an answer from an earlier drop doesn't carry over, then call SmartInstaller(). I could have called InstallMod directly from the drop handler. But that would skip the readme question the user is meant to answer, so the pass has to run first. When SmartInstaller verifies and shows its message, it sets SmartCheckerVerified but never starts SmartInstallerControlTimer. I start the timer there so the answer is waited for, and SmartInstallControl_Timer probably runs InstallMod when it finishes. I should confirm that the timer body really does that and stops itself.

In the timer, when the directory has changed, it shows "Directory Has Changed" and zeroes the timeout. But the queued destinations still point at the original folder. I rewrite every GetModToInstall entry to ErrorDisplayGlobals.InstallerLocation, since accepting means installing where the question said. That covers everything queued, which matches one answer per drop. If several drops queue at once, they all get the new location. I need to check whether that is acceptable or whether the queue is cleared between drops.

The history view has two off-by-one issues in how it reads ReadXmlChildrenInstalls. Entry 0 is the empty text of the InstalledFiles element, so the date is entry 1. Each folder's name is the text of parent CounterLimit2, at index 2 * CounterLimit2 - 1. HeadName was left as an empty string, so the folder headings came out blank. A test should drop a zip with the install folder set away from the GTA V root and check that the files land under it. It should also check that answering the directory question reroutes the install, and that a second drop does not reuse the first answer. Finally, it should load a saved record and confirm the date and each folder heading match the XML.